A surface result has two spellings, such as MXX and Mxx, or QXX and Qxx. Today a package stores it under whichever spelling it was added with. A reader that asks for the other spelling finds nothing, so the result is missing from lists, extremes and colour maps. Both spellings of a surface result should name the same stored measurement.

Right now the MeasurementDescription constructor stores the name exactly as given. The builder's AddMeasurement and SetValues look the measurement up by that raw string. So "MXX" and "Mxx" become separate measurements, or a lookup simply fails, depending on which spelling the writer and the reader each use. I am folding the spelling pairs in SurfaceResultType that the explorer reads under one spelling and downloads under the other into one member each, by giving the second spelling the first one's value. I am also adding a static normaliser on MeasurementDescription. For the Surface, SurfaceNonsymmetric and SurfaceComponent result types, it maps a name that is a defined enum member to that member's ToString. Every other name and result type passes through unchanged. The runtime picks which alias ToString returns, so I rely only on it being the same for both spellings, never on which one it is. The normaliser checks Enum.IsDefined on the name as well as TryParse, so a numeric string is not taken as a member. TryParse here is case-sensitive, so only exact spellings fold together.

The constructor, AddMeasurement and SetValues all have to normalise, or lookups and stored names will drift apart. GetSurfaceGraphs callers probably move to passing SurfaceResultType values, and a test does this. The other readers still need a check. Tests should pin down two things. A package written with "MXX" must be listed and drawn by a reader asking for the other spelling. A MXX/MXY graph request must still return the right values for each member.